When an enemy that is immune to slows gets a timed speed boost, the boost never wears off. Timed speed changes should revert cleanly: the boost should end on schedule, and a slow that immunity refused should not change speed when its timer expires.

Right now change_Spe refuses any change where how is zero or negative whenever tE_C.canNot_beSlow is set. change_Spe_InTime applies how and later calls change_Spe(-how) if currentHealth is above zero. For a positive timed boost, the revert is a negative change, so an immune enemy blocks it and the speed stays raised for good. For a timed slow on an immune enemy, the first call is refused, but the revert is positive and does go through. The enemy ends up faster than before.

I'm going to give change_Spe an optional ifUndo parameter that skips the immunity check, and pass true only from the timer's revert. Existing callers keep their current behaviour. In change_Spe_InTime, I'll return early when the enemy is immune and how is zero or negative, so no timer is set and nothing gets undone. That matches the immunity test change_Spe applies to direct calls. Dropping immunity for negative values everywhere would break the slow block itself, so that's out.

One edge case: canNot_beSlow could change between the apply and the revert. That needs a look, but ifUndo covers a revert after immunity is gained. A refused slow never starts a timer.

Other callers of change_Spe probably still compile because the new parameter has a default, but that's worth checking. Tests should pin down three cases on an immune enemy: a timed boost returns speed to its base value, a timed slow leaves speed unchanged before and after the timer, and a non-immune timed slow still reverts.